The client hardcodes the saved list-column width bounds of 40 and 4096 inside the grid column-width persistence code. These bounds should come from one shared definition, so the client and any other code that checks saved widths use the same range and cannot drift apart.

GridColumnWidths<T> collects the ActualWidth of each column whose Tag is the enum key and whose width is finite. It rounds each width to one decimal and clamps it to the literals 40 and 4096 before saving. Other code probably validates stored column-width preferences too, and a second copy of the same numbers would silently diverge if either side changed. So I reference ListColumnWidths.Minimum and ListColumnWidths.Maximum from JobTracker.Shared.Preferences and import that namespace. Keeping a private constant in this class would not help, because the point is one source across projects. The customers import cap is being moved into a shared limits type for the same reason.

Behaviour should stay the same, assuming the shared values are 40 and 4096. Untagged or non-finite columns are still skipped, and an empty result is still not saved. A test should pin down that widths below and above the range are clamped to the shared bounds, and that rounding happens before clamping.